In the attached-documents form (box 44) for a single declaration item, the only way to add a new document is the grid's empty "new" row at the bottom. It is easy to miss, it is awkward to use from the keyboard, and it behaves differently from the other data-entry forms. Users want an explicit "Novi" button and an F7 shortcut that add a row and put the cursor in it, the same way the prior-documents and vehicle specification forms will work. OK/F9 and Izlaz should keep working as they do now.

Right now frmPrilozeneIsprave builds a DataGridView docked to fill the form. Below it sits a bottom panel with two buttons, OK at left 8 and Izlaz at left 104. The grid is bound to _Tabela, a DataTable that is filled from the item's existing documents. Adding a row depends entirely on the grid's default AllowUserToAddRows placeholder row. The form's KeyDown handler only reacts to F9, which calls Prenesi. That handler probably needs KeyPreview set on the form to see keys while the grid has focus. I still need to confirm that the constructor sets it, because otherwise F7 would not fire from inside the grid either.

I could just leave the placeholder row and add a button that scrolls to it. That would leave two ways to add a row that behave differently, and the placeholder still gives us a phantom trailing row. I'm also putting the same feature into frmSpecfikacijaPrethodnihIsprava and frmSpecifikacijaVozila. There I turn off AllowUserToAddRows and add the row directly through the typed dataset. So for consistency I'll also set AllowUserToAddRows = False here and add an explicit DodajRed routine. Because this form uses a plain DataTable and not a typed dataset, DodajRed appends _Tabela.NewRow() through _Tabela.Rows.Add. It then moves CurrentCell to column 0 of the last grid row and focuses the grid. The other two forms land on column 1, because their column 0 is the read-only RB column. Here column 0 is Sifra, which is editable, so 0 is correct. The button goes at left 200 next to the others, and its Click handler and the F7 branch in KeyDown both call DodajRed. I'll also update the class summary to mention F7.

Edge cases. NewRow picks up any column DefaultValue, so the currency and PIB defaults that the summary promises should still flow into new rows. I need to check that those defaults are set on _Tabela's columns, because with the placeholder row gone they must come from the table and not from some grid event. If the grid is sorted, the last grid row may not be the new one. I'm accepting that risk, just as in the sibling forms. The whole body is wrapped in Try/Catch with the same "Greška" MessageBox that the rest of the form uses. That way, if DataSource hasn't been bound yet and the row index ends up out of range, the user sees a message and the form doesn't crash.

Prenesi has to handle rows the user added and left blank. Before, an untouched placeholder row was never committed. Now an empty row is a real DataRow. I should look at whether Prenesi skips rows with no Sifra or BrojDok. If it doesn't, it will probably push empty documents into the item.

A test should open the form with existing documents and press F7. It should check that the row count goes up by one, that the current cell is on the new row in column 0, and that the defaults are filled in. Clicking Novi should do the same. The test should also confirm that F9 still transfers the data and that the grid no longer shows a trailing new-row placeholder.